If the saved serial port is COM5 through COM8 and it opens at startup, no item in the Port menu is checked. The menu should always show the port that is actually in use, so users can see which one is selected. The doc comment on Com1 should also describe the full range of ports.

At startup the constructor reads the saved port number `sp`. It then sets the matching property, which runs the setter. The setter closes and reopens the port and rewrites the 'serialport' setting. The if/else chain only handles 1 to 4. A saved port from 5 to 8 that opened falls through, and every Port menu item stays unchecked, which the current comment admits. Com5 to Com8 properties already exist, since the doc comment on Com1 names their pattern, so I only need to extend the chain with four more branches. That keeps the behaviour uniform: each branch goes through the setter, so the reopen and setting rewrite happen the same way for every port. A lookup table would be neater, but it would differ from how the 1 to 4 cases are written for very little gain.

Values outside 1 to 8 still match nothing, which is unchanged. I'll drop the outdated sentence from the comment and change "Com2 to Com4" to "Com2 to Com8" in the Com1 doc. The `CymeLio.Model.SetItems` using probably has no remaining uses here, so I'm removing it, but the build needs to confirm that. A test should check that a saved port 5 to 8 leaves the matching Com property true.